When a new ProcessData is assigned to a FiledbusConfiguration's PDIXML, later edits to that new instance no longer reach listeners of the configuration's PDIXMLChanged. Consumers such as the signal collection stop refreshing. Changes on the current instance must always be forwarded. Changes on a discarded instance must not be forwarded.

Right now the FiledbusConfiguration constructor subscribes an anonymous lambda to the initial _pdixml's PDIXMLChanged, and the lambda re-raises the event with the configuration as sender. The PDIXML setter swaps _pdixml and raises the event once, but it never moves the subscription. So the replacement instance's notices go nowhere, and the old instance, which nothing uses any more, still fires through the configuration. The anonymous lambda is kept nowhere and so cannot be unsubscribed, so I am making the handler a named private method, ProcessData_PDIXMLChanged. In the setter I detach it from the outgoing instance and attach it to the incoming one, inside the existing value != _pdixml guard. That keeps reassigning the same instance a no-op, as before. A null value would probably throw on attach and still needs a look.

The test should replace PDIXML with a fresh ProcessData through reflection, then load a different PDI into it. It should check that the collection picks up the new signals (S1 to S4 at the start), which shows the new instance's changes get through.